The launcher badge count in the settings navigation rail is built from local names that appear to be the wrong way round. The first value from the module count summary is called the total, but it is probably the enabled count. Nothing looks wrong on screen, but anyone reading or editing the badge code is misled. The names should match what the summary actually returns.

Today the code deconstructs `_overlay.GetModulesCountSummary()` into `(totalModules, enabledModules)`. It then formats the launcher badge as the first value, then `UiStrings.ModulesCountSeparator()`, then the second value. Deconstruction is positional, so the names are only labels. I believe the summary returns the enabled count first and the total second, but I still need to confirm that against `GetModulesCountSummary`. If I'm right, the badge already renders enabled, separator, total, and the variable names say the opposite. The risk is that someone "fixes" the order later based on the names and actually breaks the badge.

The fix is to rename the deconstructed pair to `(enabledModules, totalModules)` and swap the interpolation to put `enabledModules` first. The rendered string stays identical, because the first tuple element is still printed first. I prefer this to changing the order in `GetModulesCountSummary` itself, since that method may have other callers that depend on its order. The comment above still says the badge shows total first, then enabled, so I need to check it and reword it to match. A test should pin down the badge text for a known case, such as 3 enabled out of 5, so that any future reorder shows up.